The HP printer model classes keep the device they read from in a field called `bx`. The name says nothing about what it holds, and it shows up in almost every line that reads counters, supplies or capability flags. That makes these classes hard to read and review. I want the field to have a clear, descriptive name everywhere it is used, in this model and in the other HP models that share it. Nothing a user sees should change: the same counters, supplies, serial numbers and flags must be collected and stored on the same device.

Right now every HP model class stores the `PrinterDevice` from its constructor in `bx`. It then passes `bx` to each `SnmpHelper.GetResponse` and `GetResponseInt32` call, to `Statistic.AddCounter` and `Statistic.AddSupply`, and to `HPXmlHelper`. It also walks `bx.SuppliesList` to fill in colorant index, capacity, type, level, unit and serial number, and sets `IsCopier`, `IsColor`, `IsDuplex`, `IsFax` and `IsScan` on `bx`. Nothing is wrong with the logic. The problem is only that `bx` is meaningless, and a reader has to trace it back to the constructor to learn that it is the device being polled.

I'll rename it to `printerDevice`, which matches the constructor parameter name that every one of these classes already uses. I could rename the parameter instead, or add a well-named property that wraps `bx`. Changing the parameter would make every constructor signature differ from what callers and siblings expect. A wrapper would leave two names for the same thing. A straight rename of the field is the smallest, clearest result.

The one place that needs care is each constructor. Once the field and the parameter share a name, the parameter shadows the field. The assignment must therefore be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler should warn about that self-assignment, but I won't rely on the warning.

Inside the constructor it doesn't strictly matter whether the debug log line and the `HPXmlHelper` construction use the parameter or the field, because they hold the same reference after the assignment. I'll qualify them with `this.` anyway, so it is obvious they use the stored device. In every other method, such as `LoadCountersList`, the supply loading, the `GetIs...` overrides and `GetSerialNumberFromSupply`, the unqualified name resolves to the field. I need to check that none of those methods has a local or parameter called `printerDevice` that would silently capture the name.

The field is probably declared in a shared base class for these manufacturer models. So the declaration has to be renamed there, and every subclass that touches it must change at the same time. That includes the Officejet Pro 8620, the LaserJet 200 colour MFP M276nw, the PageWide Pro 452dw and the other HP models, plus any non-HP models that may inherit the same field. The compiler will flag any leftover `bx` reference, which makes the sweep mechanical. I also need to look for reflection or string-based access to the old name, though I don't expect any.

Behaviour must be identical, so a test should pin that down rather than anything new. Building one of these models with a known `PrinterDevice` and calling `GetIsColor`, `GetIsDuplex` and the other capability overrides should set the flags on that same instance. For the 8610, `GetIsDuplex` should set `IsDuplex` to true. Where the SNMP and XML dependencies can be stubbed, counters and supplies from `LoadCountersList` and the supply loading should be attached to the passed device. The test should also confirm the stored field is not null after construction, which guards the shadowing pitfall. Serial numbers should still stop at the first supply that returns an empty string, and capacity and level should still end at -2.